In the monster attack scripts, the fire routine keeps the pooled bullet in a local called `gameObject`. That name shadows the component's own `gameObject` property, so readers can't easily tell which object is being configured. Give these locals clear, descriptive names. The behaviour must stay exactly the same.

Right now Attack1 in Attack11014 takes a bullet from PoolManager.instance.ReuseObject at bullPosition and stores it in a local named `gameObject`. It then rolls atkDamage between monster.atkMin and monster.atkMax, sets targetTag to "Soldier" or "Monster" depending on monster.isHypnotize, and calls LinearLaunch at the target. Because the local hides MonoBehaviour's `gameObject`, each GetComponent<BulletLauncher>() call looks as if it runs on the attacking creature itself. That misreading is easy to make.

I'll rename the local to `bulletObj`, the same name I'm using in Attack12004 and Attack12005. Those two also rename their `component` local to `bullet`, and Attack12004's instantiated HP effect becomes `effect`. I'm leaving the repeated GetComponent calls alone rather than caching the component, so this stays a pure rename. Nothing should change at runtime. The check is that bullets still roll their damage when fired, pick the right targetTag under hypnosis, and launch toward the target. Any existing tests should pass unchanged.